Across the game's menu and race-mode scripts, local variables carry meaningless names like num, temp, list, flag, obj and componentInChildren. This makes the prize, slot and settings logic hard to follow. These locals should have names that say what they hold, with behaviour left unchanged.

In checkScore of the Destruction Race model, a local called num holds the win bonus. It starts at 0. On a ChinaF2P build, if the bonus has not yet been given and the player finished first, it gets the value of GetDifficultyPrize(), and that value is added to the player's BigPoints. The name num says nothing about this, so I rename it to prize. The speed-match model's checkScore has the same pattern and gets the same name, which keeps the two modes in step.

This is a rename only. I leave the condition, the bonusGiven guard and the GA event call exactly as they are. The other scripts get the same treatment: temp becomes previous or slot, list becomes results, obj becomes entry, flag becomes skipTutorial. Because these are locals, nothing outside a method can depend on them. The checks needed are that the project still compiles and that each new name does not clash with a field or another local in the same scope. No new test is needed, though existing race-end behaviour should still award the prize only once.